In the withholding-receipt branch that extracts the stamp UUID, the comment and the `if` that checks for `TimbreFiscalDigital` under `Retenciones/Complemento` are indented one space deeper than the lines around them. This makes the block harder to read and diffs noisier. Align them with the surrounding code.

Inside the block that declares `retUUID` and `node`, the two-line comment about withholding stamps and the `if` that runs `docRetenc.SelectSingleNode` on the Retenciones/Complemento/TimbreFiscalDigital path carry one extra leading space. The declarations above and the opening brace below sit at the correct level. The code still compiles and behaves correctly, since C# ignores indentation. The misalignment probably came from a paste or a mixed editor setting, and it makes the `if` sit one column to the right of its own brace.

I'll shift just those three lines left by one space. The comment text, the XPath string, the `!= null` check and the body that assigns `node` all stay as they are. Reformatting the whole file would bury this small fix under unrelated whitespace, so I'll leave the rest alone. No other code needs to change. There is no behaviour to test, so a build that still succeeds is enough confirmation.